When a visit is removed and NFZ queues are enabled, the visit's queue entry is not marked as deleted. Only entries that already have a delete reason get a delete date and have their reason overwritten. Active entries stay in the queue. The active entry should get a delete date and the code "1" reason so the NFZ queue stays accurate.

Inside the `CommonGabinetSettings.UseNfzQueues` branch, the code looks up the `nfz_term_queue` entry whose term belongs to the visit `item`. The filter requires `nfz_delete_term_reason != null`, so it only finds entries that are already closed. It then stamps a new `delete_date` on that entry and replaces its reason with the code "1" reason. The entry that is still open is never touched, which is backwards. The fix is to flip the condition to `== null`. That way the first still-open entry for the visit's term gets closed, and already-closed entries keep their original date and reason. I'm keeping `FirstOrDefault` with its null check, so a visit with no open entry does nothing.

The `First()` lookup for code "1" still throws if that reason is missing. I leave it as it is. A test should seed one closed entry and one open entry for the same visit. After the removal, only the open entry should have a delete date and the code "1" reason.